The modal prompt window misbehaves when it is reused or closed twice. Each time the modal instance is fetched it adds another background overlay. Closing it again, or closing it before it is shown, tries to set the dialog result and can throw. Both should work cleanly.

The modal accessor on PromptWindow4 creates the instance if needed and then calls SetBackgroundGrid every time it returns the modal instance, even when the cached window already has its background. That can stack overlays. In the close path, under SyncRoot, the window sets isClose and, when modal, assigns DialogResult right away. In WPF, setting DialogResult on a window that is not shown as a dialog, or setting it a second time after it has already closed, throws InvalidOperationException. So a repeated close, or a close racing with the window being hidden, can crash.

My fix is to check the existing isHaveBackGround flag before calling SetBackgroundGrid. I assume SetBackgroundGrid sets that flag, but I still need to confirm it. In the close path I record the previous isClose value before setting it, and only assign DialogResult if the window was not already closed and IsVisible is true. I keep the non-modal branch as it is. Tests should check that repeated access to the modal instance leaves only one background, and that calling close twice, or calling it on a hidden modal, does not throw.